The player warning counts are off by one. A high-ping player gets one more warning than the profile's PingWarnings setting before being kicked. A player using banned words gets one fewer warning than BannedWordsWarningCount. Both should match the configured numbers exactly. Also, when I type "status" myself in the console, its output is hidden along with the automatic status polls, so I can't see it. Finally, after a reconnect the app should treat the first status refresh as a fresh start again.

Today the ping check warns while PingWarningCount is less than or equal to PingWarnings, so the count runs from zero up to the limit and gives one extra warning. The banned-word check compares BannedWordWarningCount against BannedWordsWarningCount minus one, so it gives one too few. Comparing both counters with a plain less-than against the configured value gives exactly the configured number of warnings before the kick. The console handler treats any line that starts with "hostname" as output to stop, which hides every status reply. There is already a showNextStatus flag that is probably set when the user sends status by hand. I'll suppress the output only when that flag is clear, and clear the flag whenever a hostname line arrives, so it covers a single reply. I should check where showNextStatus is set to confirm this.

statusHasRunOnce is only set inside a dispatcher callback's else branch, so whether it gets set depends on that branch and on when the callback runs. I'll set it right after the player loop instead, so it is reliably true once a full status pass has run. I'll also reset it to false on the reconnect/dispose path, so that the first pass after a reconnect is treated as the first run again. Tests should confirm several things. With PingWarnings set to N, exactly N warnings come before the kick. The same holds for banned words. A manual status shows once, and the automatic polls stay hidden.